The registry module declares the advapi32 registry APIs, but it gives callers no simple way to read or store one string setting for an application under the machine-wide settings path. Each caller has to open and close keys through the raw declarations and deal with missing keys on its own. The module should provide one easy way to read a named string value and fall back to a default when the key or value is absent. It should also provide a way to write a string value, creating the key when it does not exist.

At present the module declares raw advapi32 entry points such as RegEnumKeyEx and RegEnumValue, with ByRef Object parameters for the data. Reading or writing a single setting through those means managing handles, buffer sizes and return codes by hand. The settings live under HKEY_LOCAL_MACHINE, at LOCAL_MACHINE_PATH plus the application name and a section. What is needed is a read that returns a default instead of failing, and a write that sets the value reliably.

I am using Microsoft.Win32.Registry instead of adding more Declare-based wrappers. The managed API already handles string marshalling and closing handles, and it does not depend on the ANSI "A" aliases. The read sets the default first. It calls OpenSubKey, which returns Nothing when the key is missing, so in that case the default stands. When the key exists, GetValue(Key, DefaultValue) covers a missing value, and CStr turns a string or numeric value that comes back into a string. The write uses CreateSubKey so that a missing App\Section path is created. It stores the value explicitly as RegistryValueKind.String, so the type is not inferred. Both close the key afterwards. I am leaving the existing Declare statements alone, because other code probably still uses them.

There are edge cases. The key path is built as LOCAL_MACHINE_PATH & App & "\" & Section, so LOCAL_MACHINE_PATH probably needs to end with a backslash; I should confirm that. Writing under LocalMachine may fail without elevation, and I let any exception propagate rather than hide it. If the stored value is a number, CStr converts it, but a binary or multi-string value makes CStr throw. A test should check four things: a missing key returns the default, a missing value under an existing key returns the default, a write followed by a read returns the same string, and a write creates an absent section key.